The GSTR-1 summary screen shows B2C Large and B2C Small totals that do not account for where the company itself is registered. As a result, the intra-state and inter-state split can be wrong. Those two grids should use the company's own state alongside year, month and company code, so the summary lines up with what GSTR-1 filing expects.

Right now each of the four data sources gets the same three parameters by index: XYear at 0, XMonth at 1 and _CompanyCode at 2. Then it fills. The comment above the first source records that index order and notes that month is matched with StartsWith. The B2C Large and B2C Small sources, SqlDataSource2 and SqlDataSource3, need to know the company's home state. B2C classification depends on whether a supply is inter-state, which means comparing the place of supply to the company's state. Nothing passes that state in today.

I'm adding a fourth parameter at index 3 on those two sources only and setting it from _CompanyState. Sources 1 and 4 stay as they are. The designer-defined queries for 2 and 3 also have to declare that parameter in the same position and use it in their WHERE logic. Otherwise Parameters(3) will throw. I also need to check where _CompanyState is populated, probably alongside _CompanyCode, so it isn't empty when the grids fill. I'll update the index comment to mention the extra parameter. A test should load a company with invoices both inside and outside its state and confirm that each one lands in the correct B2C grid.